The text searcher's code is hard to read and maintain. Its locals and parameters have names like `array`, `num`, `num2`, `matchCollection2`, `index2` and a constructor parameter called `p`, so you can't tell which value is the line list, the line index or the column. Rename them to say what they hold, so the find-all and find-next logic is easier to follow and safer to change later. Search behaviour must stay exactly as it is today: the same matches, positions, line numbers, counts and return values.

The searcher has two paths. One counts every match: it splits `ContentString` on '\n', runs `Regex.Matches` on each line and raises the event handler once per hit. The other finds a single next or previous match from a given row and column. Both work, but the names hide what the values are. The line list is `array`. The current line is `num`. The column being searched from is `num2`, which sits next to the `col` parameter and is easy to confuse with it. The two branches hold `matchCollection` and `matchCollection2`. `SearcherEventArgs` takes its file path as `p`.

I'm doing a straight rename and leaving the logic alone. `array` becomes `lines`, `num` becomes `lineIndex`, `num2` becomes `searchCol`, the match collections become `matches`, and `index2` becomes `index`. The constructor parameter `p` becomes `filePath`, which matches the `FilePath` property it sets. I'm also swapping `array.GetLength(0)` for `lines.Length`. For a one-dimensional string array those give the same value, and `Length` is what the rest of the method already uses in the `row >= array.Length` check. I'm deliberately not restructuring the loops or merging the up and down branches. A cleanup like that could quietly change which match gets reported, and the point here is readability with identical behaviour.

Reusing a name has one catch. C# won't let a local share a name with another local in an enclosing or overlapping scope. `matches` and `index` are declared separately in the search-up and search-down blocks, which are sibling branches of an if/else, so that's allowed. I still need to check that nothing in the enclosing loop or the method body already declares `index`, `matches`, `lines`, `lineIndex` or `searchCol`. In the find-all method, `lines` and `matches` replace names that were only used there.

The comments have to keep up with the rename. One explains that the advance is lost on return because the variable is a local. It names `num2` and should now say `searchCol`. The other explains that `col` is added back to the substring-relative index. It still refers to `col`, which I'm not renaming, so it stays accurate. The search-down path computes its reported index from `col`, not from the column local. That is unchanged, and so is the way the search-up path sets `col` to the new line's length when it moves up a line. I'm keeping both exactly as written.

Renaming the constructor parameter doesn't affect positional callers. Any caller that passes it by name as `p:` would stop compiling, though, so I need to search the project for named-argument uses before going ahead. The remaining renames are all locals and can't affect anything outside these methods.

A test should lock in the current behaviour so the rename can be checked against it. Run the find-all path on multi-line content and check the 1-based line number, start and end positions, line text and file path on each event, plus the final `MatchedCount`. For find-next, check that a downward search from a mid-line column reports positions offset by that column and moves on to the next line when needed. Check that an upward search returns the last match before the column, and that it walks back up lines. Check that a row at or past the line count returns false. The options to cover are whole-word and case-sensitivity.